In HSACalculated, the log-mean temperature difference is computed from two locals called a and b, so a reader cannot tell which is the hot-end and which is the cold-end temperature difference. Rename them to clear names, keeping the numeric result the same.

HSACalculated takes the hot-end difference, GasInletTemp minus StmOutletTemp, and the cold-end difference, AssumedGasOutletTemp minus StmInletTemp. It stores them in a and b, nudges a to 1.0001 times b when the two are equal so the logarithm of their ratio does not give zero over zero, and then divides the difference by the log of the ratio to get LMTD. The names a and b hide that this is a counterflow hot-end and cold-end pair. That makes it hard to check the formula or the guard against a textbook. Renaming them to dtHot and dtCold puts that meaning straight into the code.

This is a rename only. Every expression, the equality guard, the 1.0001 factor and the LMTD formula stay exactly as they are, so heatingsurfacearea and noofpasses do not change. I am deliberately not altering behaviour here, for example the exact floating-point equality test or what happens when one difference is zero or negative. Those deserve a separate look. Both variables are local to the method, so nothing else has to change. A test would only need to confirm that heatingsurfacearea is the same before and after for a fixed set of inputs, including the case where the two differences are equal.